When a form has never saved its window position, it opens at the top-left corner of the screen (0,0) instead of using its requested placement, such as centred on screen. The missing saved position is treated as a real position of zero. Forms with no saved position should open where their start position asks, for example centred. Any saved size should still apply. Forms that do have a saved position should behave exactly as they do now.

Today the saved X and Y are parsed with a fallback of 0. The branch for a non-Manual start position with options present then always copies targetPosition into currentPosition and forces a Manual position. A form with a stored width and height but no stored coordinates therefore lands at 0,0. I want "nothing saved" to be told apart from "saved at zero". Using int.MinValue as the parse fallback gives me a value no real coordinate takes. I only take the saved-position branch when both X and Y are real values. A separate has-saved-position flag would also work, but a sentinel keeps the change local to this method.

When that branch is skipped, the form keeps its original StartPosition and WinForms handles the placement. But the saved width and height, read a few lines earlier, would then be lost. So the fallback path still needs to assign Size from currentPosition. A subtle case is the method that calls SmartPosition with CenterScreen after StartsHidden is cleared. By then the handle probably already exists, and WinForms applies CenterScreen only during handle creation, so nothing would centre the form. I call CenterToScreen just before SmartPosition to cover that.

A test should open a form that has a saved size but no saved position and check it is centred and sized correctly. It should also check that a form saved at exactly 0,0 still opens at 0,0, and that a form with only one coordinate saved falls back to the default placement.